Logging a formatted error, warning or event line to a log section means writing `LogSectionHelper.AddError(section, ...)` and the like every time, which is clumsy across the importers. Callers should be able to call these directly on an `ILogSection` value, like its own methods, while existing static calls keep working.

`LogSectionHelper` is a static class with three static methods, `AddError`, `AddWarning` and `AddEvent`. Each takes an `ILogSection`, a format string and `params` arguments, and calls `AddLogText` with the matching `TLogTextType` on the text built by `Format`. Because the section is a plain first parameter, every call site has to name the helper class. That is noisy, and it reads oddly next to `section.AddLogText`. The class is already static and non-generic, so marking the first parameter with `this` turns all three into extension methods with no other change.

I prefer this to adding wrapper methods on `ILogSection` itself. The interface probably belongs to another layer, and the helper already holds the formatting. Existing calls such as `LogSectionHelper.AddError(mainSection, ...)` still compile, so nothing else has to change. Callers need a `using SDKImporter.LogReport` directive to get the extension form. I should check whether `ILogSection` itself already declares instance methods with these names, because those would shadow the extensions. A test should show that both call forms produce the same log text and type.